Mind-map sub nodes are built and call ApplyTemplate before they are attached to the map's visual tree, so they cannot find their templates. These templates live in the map's own MindMapTree.xaml. Each sub node should get its style and template from the map that owns it, so it renders correctly from the moment it is constructed.

In the MindMapSubNode constructor, the base constructor runs and then ApplyTemplate is called at once, before DragNodeHandler is attached and InitEvent runs. At that point the node has no parent in the visual tree, so implicit style lookup cannot reach the templates held in the map's resources. The template is probably missing, and the named parts that ApplyTemplate and the drag handler depend on stay unset. The fix is to set Style explicitly from owner.FindResource(typeof(MindMapSubNode)) before calling ApplyTemplate. The owner TreeBase does hold those resources. I do not move ApplyTemplate to the Loaded event, because the drag handler and the events need the template right away.

This only works if the tree itself holds MindMapTree.xaml. So MindMapTree's constructor has to merge that dictionary, set its own Style, and do both before it builds any nodes. FindResource throws when the key is missing, which makes a broken setup fail loudly. While I am here I will drop the unused usings. A test should construct a sub node under a MindMapTree and check that its Template is non-null right after construction.